The example game silently loses its cloud demo when the cloud bounds model cannot be loaded. It catches the content load failure, prints a console line and runs on with an empty CloudManager2 that is never added to the level. A missing or broken "Clouds/CloudBounds" asset then looks like a rendering bug and not a packaging mistake. The example should expect the asset to be present and fail loudly when it is missing, so problems surface at once.

Right now the example's LoadContent calls a helper, LoadCloudBounds, which wraps Content.Load<Model>("Clouds/CloudBounds") in a try/catch for ContentLoadException. On failure it writes "No cloud model (...); CloudManager2 stays empty." and returns null. Both the cloud setup and the AddToLevel(0, 0) call are then guarded by bounds != null. A comment says CloudManager2 draws only with at least one cloud, so the guard keeps an empty manager off the level. The effect is that a missing asset gives a game that starts with no clouds and only a console line to explain why.

I'd rather the example state its requirements directly. I'll load the model inline and always build the two 64-particle clouds, at (0, 200, 0) and (400, 250, -300), with the same tint, lifetime 5000 and scale 1. PrepareParticles and AddToLevel then run unconditionally. I'll delete the helper. A ContentLoadException will propagate out of LoadContent, which is the failure signal we want. I could keep the helper and rethrow, or log and exit, but that is more ceremony for the same outcome. Since the manager always has two clouds now, the "at least one cloud" guard and its comment no longer matter.

What still needs a look is that the content project really ships "Clouds/CloudBounds". The new tests load "Clouds/Bounds" and "Clouds/Sheet" through their own host, so the example's asset path needs checking separately. A test worth having is one that builds CloudManager2 with two clouds from a real bounds model, prepares the particles and ticks without throwing.